Deleting an administrator does not fully clean up its keys. The admin's private key stays in the key store, while an erase goes to an ID next to the public key that is probably not the admin's private key. The admin constructor also has the public and private read-key IDs crossed: the field named for the private read key holds the public read ID, and the reverse. Anything that trusts those field names gets the wrong key. Deleting an admin should remove its own public and private keys, and each read-key field should hold the ID its name promises.

In the constructor, most IDs follow one pattern: a base constant from CSTClass plus twice the admin index for key pairs, or plus the index for pass-phrase entries. The two read-key fields break it. m__priv_read_admin is set from ID_PUB_READ and m__pub_read_admin from ID_PRIV_READ. Both offsets are the same 2 * i__admin_index, so only the base constants are swapped. The fix is to give each field the base its name says. The unload routine calls Unload on both fields, so it releases the same two IDs either way. I will still order those calls public then private so they read like the assignments.

The delete routine has the same kind of mix-up. It computes uiPubKey as ID_PUB_ADMIN + 2i and uiPubKeyAdmin as ID_PUB_ADMIN + 2i + 1, and erases both. The comment on the uiPubKeyAdmin erase calls it the non-hmac public key, and the comment on the uiPubKey erase calls it the private key. Nothing here erases ID_PRIV_ADMIN + 2i, which is exactly what the constructor stores in m__priv_admin_id. The admin's private key is therefore left behind. I can't be sure that ID_PUB_ADMIN + 2i + 1 never equals that slot, because it depends on the constant values, but the constructor is the reference for where the private key lives. I'll compute uiPrivKey from ID_PRIV_ADMIN the same way and erase it. The ID_PUB_ADMIN + 2i + 1 erase goes away, and each comment will match the key it erases. Fixing only the comments wouldn't do, because the private key would still remain.

The early-return behaviour stays as it is. Each erase that returns a negative value makes the routine return KMSMANAGER_DELETE_FAILED right away, so the erase order decides what is left when something fails partway. Private then public is fine, since the public key on its own is less useful once the private key is gone. The pass-phrase erases and the steps before the shown block stay as they are. I still need to check whether any other code reads m__priv_read_admin or m__pub_read_admin and has been working around the crossed values. If so, those callers would break once the fields are corrected, and they must change along with this. The user class builds its read-key IDs with matching names and bases, which suggests the admin side was the odd one.

A test should create an admin at a nonzero index, so the offsets matter, and check that each read-key field equals its matching base plus twice the index. It should then delete that admin and check that both ID_PRIV_ADMIN + 2i and ID_PUB_ADMIN + 2i are gone from the store. It should also check that ID_PUB_ADMIN + 2i + 1 is untouched, if that slot belongs to another admin's key.